Four test classes each build the Facebook menu listener with their own copy of reflection code that fills its private GameObject fields. The copies have drifted (active vs. inactive popups, parented or root-level), so setups are inconsistent. Tests need one shared, consistent way to set it up.

Right now StoreTests, FightEndTests, ServicesTests and StageTests each loop over FacebookMenuListener's declared non-public instance fields and assign a new GameObject to every GameObject-typed one. They no longer agree. FightEndTests makes inactive children of the menu. StoreTests makes active children. ServicesTests puts the popups at the root with Child(null, ...) and also sets fighterAztec. StageTests builds an inactive "Facebook" object by hand with Go, adds the component, fills it and then activates it. I am putting one protected static helper in GameTest. It goes through Add<FacebookMenuListener> and always creates the popups and buttons as inactive children of the menu object. It takes an optional callback so callers like ServicesTests can set extra fields such as fighterAztec. Because that runs inside Add's callback, probably before the component wakes, the values are in place when Awake runs.

The catch is that standardising changes three of the setups. StoreTests' popups become inactive, which matches its own comment that they are closed. ServicesTests' popups move under the menu. StageTests' object no longer has the "Facebook" name it got from Go. I need to check that none of those tests looks the popups up by root, name or active state. Each caller drops its System.Reflection using. The existing assertions in all four classes should pass unchanged, and they are the check that the shared setup behaves like the old ones.